Baselines and fetch records for a working folder always live in the tree cache. Users who move, copy or share working folders lose them. Add a local setting, BaselinesInWorkingFolder, that keeps them in a hidden folder inside the working folder itself, with a test covering both settings.

Today the WorkingFolder constructor always sets _strStatePath under the tree cache: it takes tc.LocalStoragePath, then HiddenFolderName, then KeyOf of the local folder path. Load reads the baselines back from there. So the records are tied to the cache, not to the folder they describe. I want a local setting that, when true, uses Path.Combine( strLocalFolderPath, HiddenFolderName ) instead. It is read once in the constructor, so the tree cache stays the default and existing setups are unaffected. Since the setting is read at construction, an existing WorkingFolder does not follow a later change.

I also update the class and constructor summaries to say where baselines can live. The test initialises LocalSettings at user scope, sets the flag true, and checks that GetBaselineFilename( 7, 70 ) starts with the working folder's hidden folder. Then it sets the flag false and checks that the name starts with tc.LocalStoragePath. Each check builds a fresh WorkingFolder.